In CabinFear, the colour-gap value that drives the cabin shake is first set to 1 and then overwritten right away, so the 1 is never used. A reader may think it is a meaningful fallback. Declare the value once with its real computation, with no change in behaviour.

Right now `diff` is declared as a float set to 1. Then, after the comment about the per-channel gap, it is reassigned to the sum of the absolute differences between `lastC` and `l.color` across r, g and b. Nothing reads `diff` between those two statements. The initial 1 is a dead store, and it is misleading: the comment says a steady light gives zero and holds the start pose, while the 1 hints at a default shake. The fix is to fold the two statements into one declaration that uses the colour-gap expression, so the value and its comment sit together.

I keep the declaration after the comment and do not move the comment above a separate line. That way the comment describes the line it belongs to. Behaviour is unchanged. `diff` is computed from the same colours before `lastC` is eased toward `l.color` by `Time.deltaTime`, so the ordering stays intact. No other code depends on this local. A test would only need to confirm that the shake under a steady or changing light matches what it did before.